On the target list page, the two columns that are meant to always show, employee number (WorkId) and name (PersonnelName), are declared against the old column-style options, which the grid column style type no longer accepts. The page should build again. Both columns should appear, stay pinned on the left, be read-only and 100 wide. Users should not be able to remove them through view settings.

Right now the page adds WorkId and PersonnelName using named arguments: AllowColumnHeaderFilter, AllowEdit, Visible: false, ShowUnbound, Width, MinWidth and Fixed: FixedStyle.Left. The grid column style now takes a different set of parameters: visible, required, allowEdit, allowFocus, width, minWidth, then optional summary settings and the fixed style. So AllowColumnHeaderFilter and ShowUnbound no longer exist. Visible also changes meaning. Under the new type a column marked required is left out of view settings and always shown. The comment "默认总是显示的字段" says these two columns should be always shown, so I pass visible true and required true, with allowEdit and allowFocus false. If I carried Visible: false across literally, the fields would be hidden.

I use the nine-argument overload that ends in FixedStyle. A positional call to the long constructor would put FixedStyle.Left where summaryItemType belongs, and that does not compile. Named lowercase arguments would also work, but the overload fits this exact shape. The usings for Pellelor.Db.Model.Consts and Pellelor.Function.Desktop are probably unused after this, and the build will confirm it. Other pages that build column styles probably need the same change, so I still need to check them. A test should check that both columns are created, visible, fixed left, not editable and absent from the view-settings list.